The level-end tests miss two cases. Backgrounding the app again after resuming it, while the pause menu is open, must leave the game paused. A main camera nested under a raised rig must behave as one at the scene root.

The pause test toggles Host.ApplicationPause true and then false, checking paused(true) after each step, and then exits. A second round of backgrounding is never checked. Any state the pause handling keeps across focus events could be wrong on a later pause and still go unnoticed. So I add one more ApplicationPause(true) followed by paused(true) before clicking "Button Exit".

In the build helper, MainCam gets ShakeCamera, HUDFPS and ColorCorrectionCurves while it sits at the root, so its local and world positions are the same. Code that mixes the two, for example shake logic that saves one and restores the other, probably passes by chance. I put the camera under a "Camera Rig" at (0, 1, 0). Assigning transform.parent keeps the world position, so the tests that aim, tap and check end states should still pass. Any that now fail point to code that confuses local and world positions, which I still need to look over.